When loading a module's main prefab throws, the object pool's lock is never released, so every later request to get a module object hangs. New pool entries should also record when they were created, not a fixed lifetime value, so that aging works.

GetObjectFromPool takes m_getObjPoolSlim earlier in the method. It then either bumps the count of a cached ObjectInfo and instantiates its prefab, or awaits ModuleLoader.LoadModuleMainPfb and adds a new entry. The Release call sits after that block. If the await or Object.Instantiate throws, Release is skipped and the semaphore stays taken. The module-opening code awaits this pool, so one bad prefab blocks every later open. I'll wrap the lookup-and-load block in try/finally and release in the finally, which covers the throw path and the normal path once. A null prefab already just returns a null instance, and that stays the same. Releasing inside each branch instead would be easy to miss on future exits.

Separately, a new ObjectInfo is built with LIFE as its second argument. That slot probably holds a timestamp that is later checked against LIFE, so I'll pass Time.time. A test should make the loader throw, then check that a second call still completes, and check the recorded time of a fresh entry.